The old game modes (local versus, tutorial, puppet masters) can only be exercised by loading some scene and then attaching the mode object by hand. That is not how the game does it: each mode lives in its own level, and loading that level after the start screen should start it. The host can't play these levels, and the tests skip the real path, including the setup UI's start button. I want each old mode to start by loading its level, stay a single mode across the per-round reloads, and be playable from the host by passing the level's name.

Today GameMode's Awake registers the object as GameManager.game_mode, marks it DontDestroyOnLoad and calls initializeGameMode. That loads the UI, records the active scene name as the level, subscribes onLevelLoaded to sceneLoaded, and calls setUpLevel right away. Calling setUpLevel directly only works because the mode is assumed to be added to a level that has already finished loading. The tests lean on that assumption. Their helper loads a hand-built "Duel" scene and then builds the mode object from a prefab string. The versus test also hides the setup UI itself and calls startGameMode directly instead of pressing the button.

I want the mode to be an ordinary object of its level scene. That departs from the class's own description of a mode added to its level scene once that has loaded. Once the mode ships inside the level, two things break. First, Awake runs while the level is still loading, so calling setUpLevel from initializeGameMode would spawn characters before the load completes. It would then spawn them again when onLevelLoaded fires for that same load. So initializeGameMode should only load the UI, record the level name and subscribe, and the first setup should come from the sceneLoaded callback like every later reload. Second, every round reloads the level, and the reload creates a fresh copy of the mode object next to the surviving DontDestroyOnLoad one. Awake therefore has to check whether GameManager.game_mode is already set, and if so destroy its own object and return before registering or initializing anything.

I could keep building the mode from a prefab after load and only fix the tests. That would leave the host unable to play a level and would keep the tests off the real path, so I'd rather put the mode into the level definitions. That means a shared block of spawn points, and three new scenes: LocalVersusLevel with the start indicator and a versus mode with score_target 2, TutorialLevel, and PuppetMastersLevel built on the theater. All three get registered in the scene table. The host then treats an argument that names a known scene as a level. It loads the level through HQHQSceneManager, clicks StartButton if there is one, runs for a while, and prints the mode and the enabled characters.

The guard in Awake depends on game_mode being null when no old mode is running. After quitGameMode, the tutorial level has to start a fresh mode. I still need to check that quitting clears game_mode. Otherwise the next level's mode would destroy itself and the previous mode would stay registered.

In the tests, the helper becomes a load of the level through HQHQSceneManager followed by a cast of GameManager.game_mode. The DUEL constant goes away. For versus, the test should check that the start indicator is not started on entry, then click StartButton. After that it should check that the setup UI is gone, the mode reports started, and the indicator reads started. After the first round's reload it should find exactly one LocalVersusGameMode, which is the duplicate guard at work. Puppet masters gets the matching check: after a retry, the single PuppetMastersGameMode is the same instance as before.

While I'm in the versus test, I'll also pin the right player's shot. The bullet's velocity should point left, and the bullet should appear more than half a unit to the left of that player. The start indicator test switches to the real level names. It also checks that loading TutorialLevel after quitting versus leaves a started tutorial mode in game_mode, and that the indicator then reads not started.